Two installer bugs need fixing and pinning in tests. An install root given with a trailing separator resolves its setup cache and resume folders to the wrong parent, so the cached installer path is wrong. And a failed driver install over a compatible earlier install that had no driver leaves the new driver in the driver store instead of rolling it back.

Today ResumeRoot and SetupCacheRoot take Path.GetDirectoryName of Path.GetFullPath(InstallRoot). With a trailing separator, GetDirectoryName just strips that separator and returns the install root itself, so the cache lands inside the folder that gets replaced. I am trimming the ending separator before taking the parent. The existing install test already checks CachedInstallerPath against the registry entry, so I add one assertion there: the same paths record with a separator appended to InstallRoot must give an identical CachedInstallerPath.

The rollback gate skips UninstallDriverAsync whenever any compatible previous manifest exists. But a compatible earlier install without a driver has nothing to restore, so the driver this run installed stays behind. I am narrowing the condition to a compatible manifest with HasDriver true, which still protects a reused driver or one an earlier registration records. For the test, after the non-driver repair leaves a compatible manifest, I install a driver package (version 3) with --enable-test-mode, then run it again with --accept-certificate while the fake runner probably fails registration. The result stage must be "registration" and the runner's driverstore folder must be empty.